The activity logger sends debug and trace messages to the activity log as informational no-popup entries. Nothing in the log marks them as trace-level, and the default priority is named differently in different places. Debug and trace output should appear in the log as trace. Ordinary info should use the one common default priority, so that filtering and display stay consistent.

Right now ActivityLogger forwards LogDebug and LogTrace with MessagePriority.Info_NoPopup, and LogInfo with MessagePriority.Info. The class summary says debug and trace both go out as Info_NoPopup and are not told apart there. Other call sites use different defaults for plain messages: Information in the activity log service, Normal in the collection Add extension, Message in the editor activity message, and Info in the macro editor's SendActivity. The priority set is probably being reduced to a shared Default plus a Trace level, so every caller has to move to those names together.

I map LogDebug and LogTrace to MessagePriority.Trace, and LogInfo to MessagePriority.Default. Debug and trace still share one level, so the summary stays true apart from the name. I update its wording to say Trace. Warning and error mapping I leave alone. The tracing service, the collection extension, the message constructor and SendActivity all need their defaults switched to Default, and the new interface declares Default too, so they compile against the new enum. Anything that filters or styles on Info_NoPopup still needs a look. A test should check that LogDebug and LogTrace reach the service as Trace and that LogInfo arrives as Default.